When the frame folder's contents are moved to the Desktop, the rule for avoiding name clashes (appending " (1)", " (2)" and so on while a file or folder of that name exists) is written out twice: once for files and once for subfolders. The two copies already differ in form. I want one shared rule for both, with the same results as today, so later fixes cannot drift apart.

Today the file branch combines the Desktop path with the name. If anything exists there, it splits the name into base and extension and loops on File.Exists or Directory.Exists, building "base (n)ext". The subfolder loop does the same check but appends " (n)" to the whole folder name, with no extension split. That difference matters. A folder such as "My.Project" should become "My.Project (1)", not "My (1).Project". So a shared routine cannot simply reuse the file logic. I will route both call sites through MakeCollisionFreeDestination, passing the full candidate path and a flag saying whether it is a directory. The directory case must keep the whole-name suffix. I still need to check that the helper's body does exactly that, and that it treats an existing file or directory as taken in both cases.

The file branch's outer "exists" check before the loop adds nothing, since the loop does the same test. The failure behaviour stays the same: try/catch around File.Move and MoveDirectoryAcrossVolumes, so a failed move still leaves the item in place. I will update the comment above the folder loop to point at the shared routine. A test should pin down four cases: "a.txt" colliding gives "a (1).txt"; a second collision gives "a (2).txt"; a dotted folder name gets the suffix at the end; and a file colliding with a same-named folder, or the other way round, is still renamed.